Two wall-split results come out wrong. First, a split from both ends places panels inward from each end but leaves the rest in the middle uncut even when that rest is longer than a panel. On a 20-long wall that means cuts at 6 and 14 and an 8-long middle piece. Such a rest should be cut in its middle. Part sheathing split from both ends has the same problem and should behave the same way.

Second, a door split centres its gap on each opening edge, so the gap eats into the opening. The gap should sit outside the opening, and the door's piece should span the full opening.

The spacing tests for a 20-long wall show the problem. Splitting from the start gives cuts at 6, 12 and 18. Splitting from both ends gives only 6 and 14, so the middle piece is 8 long, wider than one panel. When panels from both ends meet exactly, as at 12 and 24, the cuts are fine. The bug is that nothing handles the rest left between the last panel from each end. I want that rest cut in its middle whenever it is longer than a panel. For the 20-long wall that adds a cut at 10. A 12.3-long wall should get a single cut at 6.15 and no thin sliver next to a full panel.

I'd rather put one midpoint cut in the rest than fill it from one side. Filling from one side would undo the symmetry that "from both ends" promises. Part sheathing split from both ends probably goes through the same layout logic, so it needs checking as well. For a 7-wide part with 1.2-wide sheets, I expect 0, 1.2, 2.4, 3.5, 4.6, 5.8 and 7. That is two full sheets from each end, and the 2.2-wide rest is halved at 3.5.

The door split is a separate issue. With a door split gap of 0.2 around an opening from 9 to 11, the pieces today are 0–8.9, 9.1–10.9 and 10.9… no: 0–8.9, 9.1–10.9 and 11.1–20. The gap is centred on each edge, so the door piece loses 0.1 on each side. Pushing each gap fully outward gives 0–8.8, 9–11 and 11.2–20. The door's host piece should then start exactly at 9. The model's own gap of 0.5 must not leak into this. Only the door split gap counts.

The tests need to pin down several things. The FromBoth spacing theory should expect 6, 10 and 14. The both-ends test should keep 12 and 24 and add 12.3 giving 6.15, with a name saying it cuts where the panels meet or in the middle of a longer rest. The door test should check the new pieces and the door host's start point. A new part-split test should cover the 7-wide sheathing case.